The picture blend tools (darken, screen and the other modes), the picture assistant window and the colour picker have no automated tests. Writing such tests needs real pictures with known colours on a slide, and a way to read back the colour of the shape a command produces. Some tests also change saved settings such as PicMix, dpi and pwidth, and these must not carry over into later tests. Without that, blend behaviour can regress silently.

The shared test base class currently creates rectangles with a chosen fill and selects shapes. On teardown it closes open forms and deletes the temp folder. It has no way to put a picture with known pixel colours on the slide, and no way to inspect what a blend produced. The blend buttons only work on pictures. Their output is a new picture whose colours need checking, so fill RGB assertions are not enough. I'll add a `Picture` helper. It draws a 100×100 bitmap of vertical stripes in the given colours, saves it as a PNG in the test folder and inserts it with `Shapes.AddPicture`. Separate stripes let a test check both the overlapping and the non-overlapping halves. A `Pixel` helper exports a shape as PNG and samples it at a fractional position, so the check does not depend on export size. A `Last` property returns the newest shape, which is where the blend result lands.

Tests set `Settings.Default.PicMix`, and the settings window test saves dpi and pwidth. Leftover values would leak between tests, so teardown now calls `Settings.Default.Reset()` after closing forms. Export and colour conversion are lossy, so blend tests should compare colours within a small tolerance, and exact pixel checks should be reserved for cases that hold reliably. Tests should also cover the message text when fewer than two pictures are selected and when the pictures do not overlap.